Opening a physical drive or volume in the hex viewer does not work. If I ask it to load a name such as \\.\PhysicalDrive0 or a \\?\ volume path, the data-block loader says the file "does not exist" and stops, because such a name is not an ordinary file on disk. I want drive and volume names to open as read-only data blocks so their raw sectors can be inspected. They should not be refused as missing, not measured as if they were files, and not copied into a temporary working file, which for a whole disk would be impractical.

Today AddDataBlock rejects any spec for which File.Exists is false, unless there is a ':' after the drive letter (the alternate-data-stream escape, LastIndexOf(':') >= 2). A device name like \\.\PhysicalDrive0 has no such colon and is not a file, so it fails at that first check. Even a \\?\ volume name that contains a colon would go wrong further on. When CreateTempFile is set, the code would try ADS.CopyStream of the whole device into a temp file. And LoadFromFile on the stream has no way to map a device, because a drive cannot be memory-mapped.

I'll decide "is this a device" once, at the top, by asking the stream class via IsDevice. That way the loader and the stream agree on the same rule: a \\.\ prefix, or a \\?\ prefix that is not an existing file. The flag skips the existence check and the FileInfo size path. It also forces the non-copy branch, so the original is opened directly. The stream opens the device with CreateFile, gets its length from IOCTL_DISK_GET_LENGTH_INFO, and reads whole aligned sectors. I'd rather not add a separate device code path in the loader, since the existing fallback of "map the original, editing suspended outside WriteShare" already fits a read-only device. The cost is that the LastError message about the failed copy still applies when a temp copy was requested. That probably needs a look.

Tests should pin down two things. First, the stream reads a device only from sector boundaries and in whole-sector counts, including reads inside a sector, across a boundary and past the end; an ordinary file standing in as the device can check this. Second, a device name reaches the open attempt instead of the "does not exist" error. On Mono that open fails on CreateFileW, so LastError should mention it.